The Triple DES helper cannot share encrypted data between instances. Text encrypted by one instance does not decrypt correctly in another, even with the same key. The key string it reports cannot be fed back into another instance. A missing or wrong-length registry key is silently ignored, and a random key is used instead. Encryption should work across instances, and a bad key should raise an error.

Today `KeyIVSTR` is lopsided. The getter returns Base64 of `SAL.Key`, but the setter takes ASCII bytes of the string. A value read from one instance therefore cannot be assigned to another. The IV is also left at whatever the algorithm picks per instance, probably a random one. So in CBC mode a second instance with the same key garbles at least the first block. The `KeyIV` setter also ignores anything that is not 24 bytes. When `ReadReg` returns "" for a missing value, the constructor keeps a random key and says nothing.

I'll make the getter and setter symmetric with the 28591 (Latin-1) encoding rather than Base64. The registry stores the key as plain 24-character text, and Latin-1 maps every byte to one character, so random keys round-trip too. Since the key string carries no IV, every instance needs to agree on one, so I set a fixed zero IV in the constructor. A wrong length will throw `CryptographicException`. In the tests, `KeyIVSTR` should equal the stored key verbatim, and `Convert` goes away. The round trip uses a message longer than one 8-byte block and decrypts it in a fresh instance. Copying `KeyIVSTR` between two default instances must let one decrypt the other's output. Constructing from a missing registry value must throw `CryptographicException`.